The statistics client's static AutoMapper setup does not cover what the per-build asset syncs need to send. Generic entities have no mapping to EntityDto, and the stat bundles (levels, the map hierarchy, platform and file-type enums, collision and TXD export stats) have no maps either. Without them the syncs cannot turn local models into the dtos the server expects.

Today the one-time mapper initialisation, guarded by s_initialised, registers a map for the asset type with its name, hash-based identifier and type string, plus the archetype maps made through CreateArchetypeMap. I need an IEntity to EntityDto map that works the same way. The entity is cast to IAsset for Name and for Identifier, which is Hash.ToString(). Id and ModifiedOn are ignored because the server assigns them. The stat bundle maps are many, and they need member options that belong to AssetSyncService, so I keep them in a static CreateStatBundleMaps on that partial class and call it from inside this same configuration lambda. Putting them all inline here would bloat this setup.

One edge case: the IEntity map assumes every entity is also an IAsset. If the cast returns null, AutoMapper's MapFrom expression would swallow the null reference and leave Name and Identifier null, so that assumption needs a check. Tests should assert that the configuration is valid, for example with AssertConfigurationIsValid, and that an entity's Name and Identifier come through from its asset data.